In the tiebacks form, the validation handlers for the free anchor length, allowable strength, fixed diameter and concrete strength inputs are wired to controls with short names that say nothing, such as lee, lfi, lds and lek. It is impossible to tell from the code which box each handler watches. The same controls are being given descriptive names elsewhere in the project. These handlers need to keep responding to the same four text boxes under their new names, so the form builds and validation still runs. Users should see no change in behaviour.

This partial class of FRM_Tiebacks holds paired Validating and Validated handlers for four inputs. TXT_Afree_Validating, TXT_Dfix_Validating and TXT_Fc_Validating call ValidatePositiveNumber and report failures through ErrorDisplay. TXT_AllSTR_Validating also converts the text with CDbl for a further check. Each Validated handler clears the error on the sender, reads sender.Text and uses TiebackList.SelectedIndex to find the tieback the value belongs to. All of them are bound with Handles clauses to fields called lee, lfi, lds and lek. Those names are unclear, and nothing in them ties them to Afree, AllSTR, Dfix or Fc.

The need is a rename. The project is replacing terse control names with descriptive ones in its forms. Other partial files of FRM_Tiebacks are moving Ca1Box to Ca1TextBox and RedDlTextBox to RedDesignLoadBox, and FRM_StructuralMaterials and CptForm are getting similar renames. Once the control fields are declared under new names, a Handles clause that still points at lee or lek will not compile, since Handles needs a WithEvents field of that exact name. So this file has to switch to the new names in step with the declarations.

I choose AfreeTextBox, AllStrTextBox, DfixTextBox and FcTextBox, so each matches the handler it feeds. I keep the Handles clauses and do not move to AddHandler calls in the constructor or load event. The designer-style wiring stays where it is, and every handler keeps its existing line. I also leave the handler names (TXT_Afree_Validated and the rest) alone. They are already descriptive and may be referenced elsewhere, and renaming them adds risk with no benefit. The bodies stay exactly as they are.

The pairing needs care. I have to map lee to Afree, lfi to AllSTR, lds to Dfix and lek to Fc for both Validating and Validated, using the current clauses. If the letters get swapped, the code still compiles, but a value entered in one box would be written to another tieback property, and no compiler error would catch it. The designer file, where these fields are declared WithEvents and given their Name properties, must use the same four new names. Any other code that refers to lee, lfi, lds or lek, such as code that fills the boxes when TiebackList changes, probably needs the same update. I still need to search the project to confirm this.

Existing saved input should not be affected, because only member identifiers change and not the data. One thing to check is whether any control's Name string is used at runtime, for example in lookups by name or in resource keys. If so, renaming it could quietly break that path. I should also check that no other partial class of FRM_Tiebacks already declares a field with one of the new names.

A test should select a tieback, enter a negative or non-numeric value in each of the four boxes, and confirm that ErrorDisplay shows the message on that same box. Then it should enter a valid value and confirm that the matching property of the selected tieback updates and the error clears. The allowable strength box should also be checked against its extra numeric condition. Beyond that, the key proof is that the project compiles with no leftover references to the old names.